In StackImageController, the LayoutElement added to the row where stack filling stops sits in a local named colLayoutElement, so the name says column while the object belongs to a row. That misleads anyone reading the sizing logic. The name should match the object it holds, and behaviour should not change.

When filling stops, either because every key is used or because _maxElemnts is reached, the code adds a LayoutElement to the row object. It sets that element's preferredHeight to stackImage.preferredHeight times _maxInColumn plus _columnSpacing times (_maxInColumn - 1), then returns. The local holding that element is called colLayoutElement, but it was just added to row. Because the height formula is built from column counts and spacing, the "col" prefix makes it look as if a column object is being sized. I'll rename it to rowLayoutElement, which fits the nearby comment about height being set only on the row where filling stopped.

This is a rename and nothing else. The formula, the stop condition and the early return stay the same, so no test should change. Since it is a local variable, nothing outside the method can refer to it. The field name _maxElemnts is misspelled too, but it probably has uses elsewhere, so I'm leaving it alone here.